After the system dialog for adding network settings returns an Ok result, the progress dialog can stay on screen forever. This happens when no result data comes back, or when a network status code is not one we act on. Nothing ever closes it, so the app looks hung. The dialog should go away whenever no further work follows.

In OnActivityResult, for request code 0, I create a new ProgressDialog on ZenraDorApp.CurrentActivity before looking at the result. When the result is Ok and data is present, I read the "android.provider.extra.WIFI_NETWORK_RESULT_LIST" extra and switch on each status code. Code 0 continues with myAction, and a helper probably closes the dialog later. Codes 1 and 2 show errors. Any other code falls through the switch without touching the dialog. Ok with null data has no branch at all. So in both cases the dialog is left showing, and nothing else is going to dismiss it.

The simplest fix is to dismiss in those two gaps. I add a default case that calls progressDialog.Dismiss(), and an else branch for null data that does the same. I leave the 0/1/2 handling alone, and I update the comments to match.

One edge case needs a look. Because the switch runs once per entry in the list, a mixed list could dismiss the dialog and then also start myAction. Calling Dismiss on a dialog that is already gone should be harmless, but that is worth checking.

Tests should pin down three cases: Ok with null data, Ok with an unknown code, and that code 0 still leaves the dialog to its helper.